When the settings dialog is cancelled, the database version check fails, or that check throws, the program is supposed to quit. Instead it still goes on and opens the login window. In each of these cases startup should stop right there, without reaching the login.

At startup the settings dialog is shown if needed, and Application.Exit() is called when it does not return OK. After that, ContainsStoredValue() checks the database version. If the check fails, a message box appears, then the Ustawienia form, then Application.Exit(). If it throws, the message is shown and Application.Exit() is called. The trouble is that Application.Exit() does not end the method. It only asks running message loops to close, so execution falls through to creating Logowanie and whatever comes after it. The user sees a login window that should never appear, and it runs against a connection that is bad or unconfigured.

My fix is to return right after each Application.Exit() call, three in total. I'm keeping Exit so the existing shutdown behaviour stays as it is, and the return stops control reaching the login. I'll also update the comment to say that the program exits without going on to the login. A test should cover all three paths: cancelling settings, a version mismatch, and an exception from the check. In each one, Logowanie must not be constructed.